In the example admin's message editor, a message can be created without any recipients: the popup lets it be saved with only a subject. Recipients should be mandatory, with a clear Czech error in the modal until they are filled in.

Today the Message content is registered through AddContentWithEditable with three fields. Subject and Recipients are sortable, and Text uses a TextArea editor. Nothing constrains Recipients, so the popup create flow accepts a message that has only a subject. The field builder already chains options like WithTitle and WithEditor. The natural fix is to append WithNotNull with the message "Příjemci musí být vyplněni" on the Recipients field, inside the existing sortable wrapper, so sorting and the title stay as they are. I also update the comment above the registration to mention that recipients are required. I prefer the declarative field option to a custom check in Message or in the page, because the editable framework probably surfaces it uniformly in the modal error area.

The existing test that creates "Charlie" with only a Subject will now fail. It needs to show the failure and then recover: after Potvrdit, assert that .modal-error contains the recipients message, then close the error with Zavřít. Next, fill [name=Recipients] with info@example.test, confirm again, and only then expect the page stats "1 - 5 z 6". It is worth checking whether an empty string counts as null for WithNotNull.